The message catalog in JalvaTec.eFormsMessages.Messages uses member names that are hard to read. Some are tied to one product, like CTeDocumentoEmFilaContingenciaSVCSefazInstavel, and others are opaque, like Messages30 or AD_E_01. Code that logs document messages should refer to them by clear, purpose-based names. The same log entries should still be written, so maintainers can tell which message each call records.

In the batch queue processor, when a document is routed to SVC contingency, the code loads the LogDocumentVO and ProcessVO. It inserts an Output log message with StatusMessages.NORMAL, referenced as Messages.CTeDocumentoEmFilaContingenciaSVCSefazInstavel cast to int, and then records the SVC status. The catalog now names this message DocumentAwaitingSVC, so this call site needs the new member. Other callers are being moved off old names at the same time: Messages30, Messages42, AD_E_01, CTeConsultCommunSuProcessC, and MessagesIF.ADE_COMM_FAILURE_REJECT among them. Any reference I miss will probably stop compiling.

I only swap the identifier. The call still goes through _databaseAccessFacade.InvokeSingleMethod with the same message kind, status, null argument and MessageType.Default, and the status insert after it does not change. The main risk is that the integer behind the new member differs from the old one, which would change what gets stored and shown. A test should confirm that the SVC path writes the same message code and status, and I still need to check the enum values to be sure.